Movement status detection stops working when a language file writes its moving, parked or stopped phrases (entries 43 to 45) with capital letters. The reply is lower-cased but the phrases are compared as written, so translators must remember to keep these phrases all lower case. Matching should ignore case.

Today GetMarkerType lower-cases the incoming message into cParser and then checks whether it contains _lfData["43"], ["44"] or ["45"] exactly as they appear in the language file. An existing comment even admits that these only match when written in lower case. Any capital letter in a phrase, such as "Moving" or "Parked", can never appear in the lower-cased reply, so the method falls through to whatever it returns after the three checks. The simplest fix is to lower-case each phrase before the Contains call, so both sides are compared the same way. A case-insensitive Contains overload could also work, but calling ToLower on both sides keeps the existing string-handling style. I also need to update the comment to say the match now ignores case.

For the test, I'll extend GetMarkerType_ReadsMovementPhrase. After the current assertion, it swaps _lfData for a copy in which every phrase is upper-cased. It then asserts that the same expected marker type comes back, and it restores the original table in a finally block so other tests are unaffected.